The eat-food message box uses vague local names like num1, num2 and num for the item counts it reads from the profile. These are the counts shown on the item labels, and in red when zero or less. The generic names make the label-refresh code in OnEnable and in the two click handlers harder to read than it should be. Please give those locals names that say what they hold, with no change in behaviour.

In OnEnable, the code reads countSafe.Value from ProfileItemConfigs.GetItemData for item1Name and item2Name into locals named num1 and num2. It then builds each label's text, prefixing the NGUI colour tag "[ff0000]" when the value is zero or less. The two click handlers, Item1Click and the matching item-2 handler further down, do the same after consuming an item: they read data.countSafe.Value into a local named num and refresh the matching label. The values really are item counts, so I rename them to count1, count2 and count. That fits the countSafe field they come from and the comment about the count being shown in red.

I considered pulling the repeated label-formatting expression into a small helper, since the same ternary appears four times. But the request is a readability rename only, so I keep the expressions as they are and change just the identifiers. That way the `<= 0` threshold, the tag string and the concatenation stay exactly the same. The locals are scoped inside each method, so the two handlers can both use count with no clash, and nothing outside the file depends on these names. There is no new behaviour to test. At most, a check that a zero count still shows in red and a positive count does not would confirm nothing shifted.